The user card tab loads cards from a separate display source and not from the card log. Cards saved there therefore come back on reload without their log entry, active status or input time, and editing one cannot rewrite the entry it came from. The tab should reload from the card log, keeping status, time and entry ID, so edits update the existing entry.

Right now User_GetCardLog returns only the audittrail id as CardID and newvalue as CardNo, for rows with tablename 'CardLog' and the given userid. They are ordered by remark descending, then id descending. That is enough to make a freshly logged card the user's card. It is not enough to rebuild the card grid, which needs the active flag and the input time. The same audittrail row probably already holds these, written by clsFuncs.SQLInsertCardLog: username, remark as the input time (the ordering already relies on it), and description as the status. So I'll widen the select to alias them as InputBy, InputTime and Status, and leave the filter and ordering alone. I won't add a second query, because the card tab can then build its rows from this one call. Status comes back as the stored text "1" or "0", so callers compare strings.

On the caller side, the user screen's load switches from LoadProfileCard to a new LoadCardLog. That method fills the grid with the columns the add, edit and save paths read, and keeps CardID in userCardId so a save rewrites that entry. SetAction and the header check must use checkBoxColumn in place of Action. The test should reload the log and check that Status is "1" and that InputTime round-trips to the second. It should then update through SQLUpdateCardLog and confirm that a single row remains, carrying the new number and status "0".